When a font record is written in the BIFF8 Excel serializer and bold is left at its default (neither True nor False), the boldness field is written as 0 rather than a valid weight. Excel may then misread the font or treat the file as malformed. Default should be written as normal weight, the same as explicitly not bold.

Today this write covers three cases: 700 for bold True, 400 for bold False, and 0 for anything else, including the default. This block already writes placeholder values for other fields, such as -1 for twpHeight and a zeroed font name. Even so, a boldness of 0 is probably not a weight Excel accepts. Only the bold field gets a three-way branch, while italic only asks whether the value is True. I'll fold the False and default cases into one, so the field becomes 700 when True and 400 otherwise. That is the same kind of check the italic flag uses.

I'm not adding a separate "unset" marker here. I don't see any other field in this record that would tell a reader to ignore bls, so falling back to the normal weight is the reasonable choice. A test should write a font with bold set to Default and confirm that bls reads 400, then confirm that True still gives 700 and False still gives 400.